Once the data-access object is closed, it cannot be used again. A later transaction or fact/export run still works with the stale connection, and the command after a batch of statements is built without going through the normal command path. Closing should leave the object reusable, reopening the connection as needed. The final statement should be prepared like every other command.

Today the close method only calls m_Connection.Close() when the connection is open, and it leaves m_Connection pointing at the dead object. The transaction-start method then hands that closed connection to m_custom.Transaction. The routine that takes the IFSFact dimension carries on with it as well. So any use after Close fails instead of reconnecting. I'll null m_Connection in Close. In those two entry points, I'll call Open() when m_Connection is null. That way null becomes the one clear "not connected" state, instead of checking ConnectionState everywhere. Other methods that touch m_Connection may rely on it too, and they probably need the same check. I still need to look at them.

Separately, the multi-statement reader builds its last command by hand. It sets m_strLastCommand, writes the log entry and calls m_custom.Command itself. I'll route it through the existing Command helper instead, so it is prepared the same way as the earlier statements. I should confirm that Command still sets m_strLastCommand and logs. A test should call Close, then begin a transaction and run a query, and expect a fresh connection.